In HippoSink and HippoAscend, the coroutines that move the hippo down or up by 3 units over one second, the local holding the start time is named t. The comment then uses "t" for the lerp factor, so the same name means two things. I want clear, unambiguous naming with no change in behaviour.

Both coroutines save Time.time into a local called t. They loop while Time.time <= t+1 and set hippoY by lerping between start and target using Time.time-t. The comment in HippoSink says the lerp runs "with t going from 0 to 1". But t is really the start timestamp, and the value that goes from 0 to 1 is the elapsed time. Someone reading quickly could easily mix the two up. Renaming the local to startTime and rewording the comment to talk about "the lerp factor" removes the clash. The same cleanup is going through other scripts, for example the Ant vine patrol, so the naming should match across them.

This has to stay a pure rename. The loop bounds, the ±3 targets and the lerp arguments must not change. Mathf.Lerp clamps its factor, but the loop only runs while Time.time-t is at most 1, so the last frame need not land exactly on target. A test can check that hippoY moves from start toward start∓3 over one second, just as it does today.